The generated WinForms designer code for the transforms user control in the XmlDSig namespace is cluttered with redundant casts. It casts `this` to System.Windows.Forms.Control before SuspendLayout, ResumeLayout and Controls.Add, and it casts every child control to Control when adding it to the group box. The casts change nothing, make the InitializeComponent body hard to read and diff, and may trip up the Visual Studio designer. The goal is plain, idiomatic designer-style code that behaves exactly as before.

At present InitializeComponent writes `((System.Windows.Forms.Control)(this)).SuspendLayout()` and the same form for ResumeLayout(false) and for adding groupBoxTransform to the control's own Controls collection. Inside the group box, dataGridViewExTransform, button, button2 and button3 are each wrapped in `(System.Windows.Forms.Control)(...)` before Controls.Add. The fields are Button, GroupBox and what is probably a DataGridView subclass, and the control itself derives from Control. These are all upcasts the compiler makes implicitly, so the explicit casts have no effect and only add noise. The same cast-heavy style turns up elsewhere in the project, for example around DoLayout, Click subscriptions and BindExact calls, so this file is one instance of a wider cleanup.

I'll drop the casts and call the members directly: `this.SuspendLayout()`, `this.Controls.Add(this.groupBoxTransform)`, `this.groupBoxTransform.Controls.Add(this.button)` and so on. That is the form the WinForms designer itself emits. Another option is to keep the casts on `this` in case a derived type hides SuspendLayout or Controls with `new`. I still need to check that the base class of userControlTransforms does not shadow these members. If it did, removing the cast would bind to a different method. If nothing shadows them, overload resolution picks the same Control members as before. The order of the Add calls and the placement of SuspendLayout and ResumeLayout(false) stay the same, so z-order and layout behaviour are unchanged.

Nothing else in this file needs to change. ToString and the property assignments are untouched. A test should build the control and assert that groupBoxTransform is its only child. It should also check that the group box contains the grid and the three buttons in the same order as before.